The "Do not allow to rename" and "Allow to rename" items in the action log window do not do what they say: picking the restricting one does not take the user's right to rename away, and the allowing one does not give it back. Admins need these items to reliably restrict and restore a user's renaming right from a log entry.

Today `SetAllowRename(userID, allow)` in the RPC client forwards its boolean unchanged to the `SetAccountAllowRename` admin call. The action log's rename items probably pass a flag that means "restrict", so the account ends up with the opposite of what the admin chose. I could fix each menu handler in the action log form. But the form's calls already read naturally as "restrict or not". So I'll make the client method take `restrict` and send `!restrict`, with a doc comment saying so. That keeps the intent in one place. Any other callers of `SetAllowRename` still need a look, because flipping the parameter's meaning would invert them.

The test should go through the real UI path. Logged in as admin, it bans a throwaway nickname with `ChatBanUser` so that an action log entry exists whose `Param1` is that nickname. It opens `ActionLogForm`, waits until `table1` shows the entry, selects it and clicks `menuItem4` ("Do not allow to rename"). Then it reads `AllowRenameGarnefens` on the admin account, clicks `menuItem3` ("Allow to rename") and reads it again. It should expect false then true. This pins the direction of both items and leaves the account able to rename afterwards. The random suffix keeps the entry lookup unambiguous across runs, and the finally block closes the RPC client and the form.